The constant for the "auto" reply mode has a misleading name, ReplyInCommentLanguage. It suggests language matching, but it actually means automatic replies as opposed to manual approval. Rename it so every check of reply and voice-reply mode reads for what it means. Behaviour must not change.

ShellViewModel declares a private const ReplyInCommentLanguage with the value "auto". Every comparison against it decides between automatic replying and "Duyệt tay" (manual approval). This holds for SessionVoiceRowLabel, LiveControlReplyIsAuto, LiveControlVoiceIsAuto, the script editor's ReplyIsAuto/ReplyIsManual, the normalisation in SetReplyMode and in the loader, the readiness warnings, and the analytics label switch. No code treats it as a language setting, so the name misleads readers and has led to comments like "reply-in-comment-language". Renaming it to AutoReplyMode matches how the code uses it. I am not adding a second constant because the value and its meaning stay the same.

The constant is shared across the partial class files, so every reference has to be renamed together or the build breaks. That includes the ShellViewModel.ReplyInCommentLanguage qualified uses and the XML doc comments that mention it. The string stays "auto", so saved scripts and remote payloads are unaffected. One loader comment still says "reply-in-comment-language"; it needs a look as well. Existing tests should pass unchanged. It is worth confirming that "auto" still maps to "Tự động" and that anything else normalises to "manual".